OBJ files we export and then load into other tools show textures upside down, and OBJ files from those tools come in with the same vertical flip. Separately, a `#` comment at the end of a data line, as in "v 1 2 3 # note", merges that line with the next one and corrupts parsing. Textures should round-trip with the conventional vertical orientation, and trailing comments should be safe in this reader and in the other text mesh formats.

The writer emits each vertex's UV as given, and the reader passes texels straight into the Vertex constructor. Our internal UV convention probably has V running opposite to the OBJ convention, so V needs flipping on both sides. I'll use one shared flip helper in both places rather than inlining a subtraction, so export and import stay symmetric. Only V changes; U is written as before. On the read side, the pos/tex face form now flips its texel. The pos/tex/normal form also looks up texels and still needs a look so that it flips the same way. Otherwise faces with normals would come in unflipped.

The comment bug comes from the pattern "#.*\n" being replaced with an empty string. That removes the newline along with the comment, so "v 1 2 3 # c\nv 4 5 6" turns into a single line. Replacing the match with "\n" keeps the line break. Blank lines that result from this are harmless wherever lines are split with empty entries removed. The second pattern still removes a comment on the last line, which has no newline. The same pattern is used in the other text parsers, including STL, so they get the same fix. Tests should cover a UV round trip through write and read, the known V value after import, and a trailing comment followed by another data line.